GameController no longer builds against the rest of the project. It compares the player's language with `LanguageType.EN` and `Language.LanguageType.EN`, but the project names English `US`. It imports namespaces that are probably gone, and it calls `CoinRecorder.single.addcoin` in a form that probably no longer matches. The controller needs to compile again with unchanged behaviour. English players should still get the English-only analytics for the first 150 levels and the unsuffixed Play/Win event names. Coin rewards from the spin, special words and fly bonuses should still arrive as they do now.

GameController checks the player's language in four places. When a level finishes, it logs `BonusWordFind` only for English players at `ShareClass.level <= 150`. In `success()`, it logs `UseHintTimesPerLevel` under the same condition. The Play and Win events get a `_` plus `languageType.GetName()` suffix when the language is not English and stay bare when it is. It also grants coins in three places with `CoinRecorder.single.addcoin(count, transform)`: the spin reward, a collected special-word letter, and a fly bonus.

The root problem is naming. The language enum calls English `US`, not `EN`. `LevelResourcePath` is being moved to `LanguageType.US` in the same way. The new `LanguageService` in namespace `Language` treats `US` as the language with no text table. So every `EN` reference fails to compile. The qualified `Language.LanguageType.EN` is worse still, because `Language` is now a namespace holding `LanguageService` and `MultiKeyLanguageText`. I will write the plain `LanguageType.US` and let the existing usings resolve it, the way `LanguageService` does.

The `EventManager` and `TORVONO.Common` imports are probably left over from an older layout. I want to check that nothing in this file still needs them before I drop them. I also need to confirm that `wordScape.UI` is where the types this file now relies on live. `TORVONO` itself stays, because the file calls `TORVONO.FlurryAnalytics`, and `CommonUtil.FlurryAndLog` already comes in through `valnoVex`.

I am renaming at the call sites rather than adding an `EN` member that aliases `US`. An alias would give one value two names. `GetName()` is used both for event suffixes and, in `LanguageService`, for the resource path of a language's table, so two names would make it unclear which one comes out. Renaming also keeps the event names exactly as they are: English stays bare and other languages keep their suffix, so dashboards see no new event names.

For `addcoin`, the recorder probably takes a third float now, most likely a delay before the coins fly. I need to read its body before committing to a value. If it is a delay, passing `0f` keeps today's immediate behaviour. I would rather pass the value explicitly at each of the three call sites than change the recorder's signature to suit this file. Other callers may depend on that signature, and an explicit value shows the intent where the reward is given. The hint reward in the spin handler already waits 0.3 seconds through `DelayInvoke`, and I leave that alone.

Edge cases:
- The cast `(LanguageType)GameDataManager.Instance.languageType` is probably redundant now that the field is itself a `LanguageType`. It is harmless, so I keep it rather than widen the change.
- The `<= 150` bound is unchanged.
- `LanguageType.EN` may still appear elsewhere in the project and needs the same rename. A project-wide search should come back empty.

Tests should pin down the following:
- The project compiles.
- An English player finishing level 150 emits both `BonusWordFind` and `UseHintTimesPerLevel`, and at level 151 emits neither.
- A non-English player emits neither, and their Play and Win events carry the language suffix.
- An English player's Play and Win events are `wordscape_[Game]Play` and `wordscape[Game]Win` with no suffix.
- Each of the three coin grants credits the same count from the same start transform as before, with no added delay.